The helper in WriteAllCoinData that the bet panels use to put a plain odds number into a text field has the cryptic name `gmd`. Readers of Game16Item2–5 and Game14Item cannot tell from the call what it writes, or how it differs from the neighbouring `WriteData`/`WriteCoin`, which write converted odds. Give it a name that says it writes the plain odds value, and use that name everywhere. Displayed output must not change.

Right now `gmd(Text, int)` just forwards to `_CoinToString_shujuByChannelId`, the same target `writeCoin` uses. `WriteData`, `WriteCoin` and `SetNumUGUI` go through `HuanSuanOdds_CoinToString_shujuOdds` instead. The comment above `gmd` says the quick bet and Kembang-Kempis rows read their odds back from the text as the plain number. That makes the formatting choice matter, and the name hides it. In this class, the two setup paths both call `gmd` three times for types `id * 3 + 1001..1003` in group 12. Both paths store `itemId` first. Item2, Item3, Item4 and Game14Item's `SetOdds` do the same with their own type ranges.

I'm renaming the method in place rather than switching callers to `writeCoin`, even though it has an identical body. `writeCoin` reads as a coin formatter, and these sites are odds. Keeping a dedicated odds-named entry point keeps that intent visible, and it leaves room to change coin formatting separately. It is a pure rename, so every caller has to move in the same change or the build breaks. That covers this file, Item2, Item3, Item4 and Game14Item. I should grep for any other `gmd` users I haven't touched. Behaviour stays identical, so a test only needs to show that each odds text still holds the same plain number after setup and after a room update, for example for id 2 and types 1007–1009.